Across the service code, the shared database helper (the object used for queries, company and period ids, stock description lookups, date formatting and serial-number checks) is reached through member names that are unclear and do not match from one file to the next. In places it is UjgumSexm, in others ULorvilioLibSrv. This makes the data-access code hard to read and search, and easy to get wrong. Every call site should refer to the helper by one clear, consistent name, and what each query fetches and returns must stay exactly as it is now.

The method I'm working in builds a production-end record from a receipt id. It runs a series of queries: the receipt header from PRODUCTION, produced and consumed lines from PRODUCTIONRESULTCONSUMPTED split by TFLINETYPE '0' and '1', losses from PRODUCTIONLOSSDETAIL, stoppages from PRODUCTIONDETAIL with TFLINETYPE '2', and employee runtimes from PRODUCTIONEMPLOYEEDETAIL. Every step goes through the same helper object, UjgumSexm. The string overload of CreateDataTable fetches the table, and the DataTable overload acts as a presence check. Companyid and Cperiodid are interpolated into the SQL, GetStDescV2 translates stock, stop and employee codes, and FormatDateTime prepares date text before Convert.ToDateTime.

Nothing about that logic needs to change. The problem is the name. It is unclear what UjgumSexm is meant to say. Other files reach the same kind of helper as ULorvilioLibSrv, for example in the order code, for ProgramSeriNo, Companyid, Cperiodid, vdepotid and the session calls. A reader cannot tell these are the same role, and searching for every database call means knowing several unrelated words. I'm settling on Dbase everywhere. It says what the object is and is short enough not to clutter long SQL interpolations.

I'm renaming the member itself and every use of it rather than adding a second, friendlier property that forwards to the old one. A forwarding alias would leave two names for one thing and postpone the cleanup indefinitely. Copying the helper into a local variable at the top of each method would also hide the old name, but piecemeal, and the declaration would still carry it. A straight rename keeps a single source of truth, and the compiler will flag any reference I miss.

The rename has to reach places a careless find-and-replace might treat differently. Many uses sit inside interpolated SQL strings, such as COMPANYID={...} and CPERIODID={...}. These are code, not text, so they must change too, or the build breaks. Some files qualify the member as this.UjgumSexm, for example before SqlConnectionCheck, HasData, BeginTransaction, executeScalar and executeNonQuery. The this. prefix stays and only the member name changes. The ULorvilioLibSrv uses in the order code fold into the same name, so I need to confirm that both old names really point at the same helper type, or at least one that exposes every member those call sites use, such as OpenSesion, CloseSesion, ObjToInt and SQLEXEC_Scalar. I also still need to rename the declaration where the helper field or property lives. I should check for any string-based reference to the old names, in reflection or configuration, that the compiler would not catch.

I'm deliberately leaving the SQL text, the null-check flow, the TFLINETYPE filters and the formatting calls exactly as they are. Mixing behavioural edits into a rename would make review much harder. The hunks here touch only identifiers, and the comments describing the queries remain accurate as written.

For verification, a clean build is the main guard, since any leftover reference to a removed name fails to compile. Beyond that, a test should load a known receipt and confirm that the produced, used, loss, stoppage and employee-runtime lists come back with the same counts and values as before. It should also check that the generated SQL for each query is unchanged for given company and period ids. A final project-wide search should find no remaining occurrence of either old name.